The map viewer's GL control no longer matches the entity type enumeration, whose members now carry different names, so it references members that do not exist and the project does not build. Each kind of entity on the map should still be drawn in its own distinct color, with the same colors as before. The control's texture table also starts out as Nothing, so code that reads or iterates it before any textures have been loaded, such as the map export, fails instead of just finding no textures. That table should always exist, even when empty.

The entity drawing loop in MapGLViewControl picks a GL color per entity with a Select Case on ent.Type. It names members such as Squirrel, Marker, ForceField, Collider, MeshObject, Light, Team, PilotInfo, Path, Fence, Camera, Object, FormationSpec and Checkpoint. Those names are gone from Entity.EType, which now uses names like Sope, LevelManager, LEVEL_MUSIC_SOURCE, LEVEL_SPEECH_SOURCE, LEVEL_TIMER, Door, Bulb, Trash, Switch, QILF, Elevator, Scene, Steam, Part and Rod. MapView3D already switches over the same enumeration and needs its own cases updated, for example PlayerPositionAndRotation becoming Sope. The PylAsset.AssetType members used in CollReader were renamed in the same way.

I want to keep the color table exactly as it is and only point each case at the member that now occupies that slot. Zone keeps its name and its magenta. I will not regroup the colors or add a Case Else. The existing comment says unlisted types keep whatever color was set last, and this fix should not change that behaviour. Because the old and new names are so different, I still need to check each pairing against the enum definition and its underlying values rather than trust the order. If a member merely took a new name and kept its value, the picture stays the same.

The texture dictionary is declared without New, so it is Nothing until some loading code assigns it. MapView3D's export iterates myGLView.Textures and indexes into it when it combines alpha textures. If it runs before a texture load, or if no level textures were ever set up, it throws a null reference. The alternative is to guard every reader with a Nothing check, but that spreads defensive code across callers. Creating the dictionary at declaration is simpler, and an empty level then exports no textures instead of crashing. MeshGLViewControl has the same pattern and gets the same treatment. I should still look at whether the loader reassigns a fresh dictionary or clears and fills the existing one. Either works, but a reassignment would leave the initializer unused.

To test this, the project must build against the renamed enumeration. A loaded map should then show each entity type in the same color as before, Zone included. The map export should also run on a view that has loaded no textures, and it should create the output directory without throwing.